The Ok and Cancel buttons in this dialog are 20 pixels tall. That is a little cramped on the Pocket PC screen and doesn't match how the app's other dialogs should look. They should be a bit taller, and the same height everywhere, so all the dialogs look consistent and are easier to tap with a stylus.

Right now this dialog creates btnOk at (44, 128) and btnCancel at (124, 128), both 72 by 20. Other dialogs in the project use the same 72-by-20 button pattern, and I'm moving them all to 72 by 22. That makes the buttons a little easier to hit and matches the 22-pixel height a combo box already has in the port dialog. Changing only this file would leave it mismatched with the rest, so the same height change goes into the sibling dialogs as well.

I'm keeping the width and Location as they are and changing only the Size height. The buttons grow downward by two pixels, so I still need to check that 128 plus 22 fits inside the client area above the menu bar on the smallest screen we support. Tab order, text and the OnOk and OnCancel handlers stay the same. I'll check this visually on a device or emulator: both buttons 22 pixels tall, not clipped, and still aligned with each other.